CarDataItem's handling of red track status updates no longer fits CurrentTrackStatusRecord. The record type carries an ID but no session, so incoming records cannot be matched to stored ones. An existing red record should get its EndTime updated, and an unknown one should be added.

UpdateCurrentRedTrackStatusRecord looks in myListOfRedTrackStatusses for a record with the same SessionID and RecordID. If it finds one, it copies only EndTime. If it finds none, it adds the caller's object itself. CurrentTrackStatusRecord exposes ID, TrackStatus, StartTime and EndTime, but it has no SessionID, and I don't expect it has a RecordID either. So the lookup probably doesn't compile against the current type. The fix is to give CurrentTrackStatusRecord a SessionID Guid property and to match on x.ID in place of x.RecordID. I'd rather keep ID as the record key than add a second RecordID property that means the same thing. Keeping SessionID in the match matters: after a session merge or a new session, the same ID could otherwise collide across sessions.

Whoever builds these records now has to fill in SessionID. That producer code still needs a look, because a Guid left unset matches every other unset Guid. The nearby comment still says RecordID and should be reworded to say ID. A test should pin three cases. A record with the same session and ID only updates EndTime. A record with the same ID in a different session is added. An unknown record is added as the very instance passed in.